The module-prefab builder and the time-bar setup exist only inside the job tests. New tests for the game's rules need the same fixtures: floor modules for MODcreate, and a TimeBarManager with its line, slider and ball. Today each test would have to copy them. The wanted outcome is that any test class built on the shared test base can use these fixtures directly, with no duplicated setup.

Right now JobTests keeps two private static helpers, Modules and Index. Modules builds tagged "mod" prefabs, each with a Modcontrol and three child walls. Index reads a module's number back from its name. Job14_TimeBar builds its own time bar inline: a UISprite line carrying a UISlider, a TimeBarManager, and a ball sprite. I want a rule-level test class that checks MODcreate's per-continent ranges and a time bar that stops at death. It needs exactly these pieces, and private helpers in JobTests can't be reached from another class. Copying them would let the two versions drift apart.

So I'm moving Modules and Index unchanged into GameTest as protected statics, next to the existing Player helper. I'm also adding a Bar() helper there that returns the wired TimeBarManager. Job14 then calls Bar() and gets back the line and slider through bar.TimeLine and GetComponent<UISlider>, so its assertions stay the same. Other callers in JobTests, probably Job06, should now resolve to the base-class helpers without any edit, but that still needs a check. The tests to pin down are the existing Job06 and Job14 passing as before, plus the new continent-range test using Modules and Index.